The label ribbon group in the data widget still checks interaction mode against the old mode names. The InteractionMode enumeration now uses Design and View, so this file no longer builds. The ribbon group should behave as before: label font colour changes apply only in design mode, and label options are locked in view mode.

Today the ribbon group compares `_focusedWidget.InteractionMode` against `InteractionMode.Designer` in the `LabelFontColor` setter. It compares against `InteractionMode.Runtime` in two places: the method that refreshes `CanEditLabelOptions` and `OnFocusedWidgetGotFocus`. Elsewhere the code now uses `InteractionMode.View`, and the new widget configuration defaults to `InteractionMode.View`. So the enumeration seems to have been narrowed to Design and View, and these old names no longer resolve.

I map Designer to Design and Runtime to View. The conditions and their effects stay the same. In design mode a new colour is pushed to the focused widget only when it differs from the current one, and in view mode `CanEditLabelOptions` is cleared. I keep the same equality checks rather than flipping to inequality, so a widget in any other mode behaves as it does now. Other files that still use the old names need a search. A test should confirm that focusing a widget in View mode disables label editing, and that setting the font colour in Design mode updates the widget.